The microphone AGC/ALC parameter class, like its sibling classes for microphone delay, beamforming input channel, USB expansion and output line, has explicit numeric casts wherever it touches numbers. They appear on literal defaults, on the summed maximum parameter sizes, and on values passed to the payload formatter. The casts add nothing and make the payload code harder to read and review. I want them removed across these classes, with behaviour unchanged: the same default values, the same payload length string, and identical encoded payloads.

Today SetDefaultValues assigns (Byte)(0) to the AGC/ALC mode and (UInt32)(0) to ID. GetEPAPayloadLength casts each MaxParameterSize to UInt32 before adding them into a uint. Per the comment, widths 3 and 0 give "3". GetEPACommandPayload casts the mode to Decimal before handing it to C1Packet.ConvertNumberToString. C# already handles all of this implicitly. A constant 0 converts to byte and uint, and byte widens to decimal. So the casts are noise, and they can hide a real type mismatch that the compiler would otherwise report.

I'm dropping the casts rather than changing the field or constant types, because the types themselves are fine. Only the wrapping is redundant. There are two things I need to check first. If ConvertNumberToString has more than one overload, taking away the Decimal cast could send the call to a different overload, so I need to look at its signatures. Also, if the MaxParameterSize members are not uint, or not constants, the uint sum might no longer compile or might rely on a different conversion. I need to confirm their declared types, and the compiler will flag it if I'm wrong. The read path in SetEPACommandPayload has to stay in step with the write order, so I'm not touching the field order.

The same cleanup goes into the sibling classes with the same pattern, including literal comparisons in validators such as the UInt16 and UInt32 bounds checks. In each case behaviour must not move. A test should pin down three things: the defaults are zero, GetEPAPayloadLength still yields "3", and the payload for a mode such as 2 is the same three-character field as before.